In the NuGraphJ collections helpers, FindWhere with an INgPredicate, Exists without a predicate, TryFindFirst and TryFindLast can only be called as static helpers with the collection passed as the first argument. Ported code calls them as methods on the collection itself and does not compile. These helpers should be callable fluently on any IEnumerable, just like their sibling helpers, while existing static calls keep working.

Right now these four methods are plain public statics. Each one just forwards to a predicate-based variant: FindWhere wraps predicate.Test in a Predicate<T>, and Exists, TryFindFirst and TryFindLast pass KeepAll. Since the first parameter lacks the this modifier, writing collection.TryFindFirst(out x) does not resolve to them. Nearby overloads may already be extensions, and probably that is why these four stand out. The fix is to mark the first parameter with this. The class must already be static and non-nested for that to compile, which the remaining extension helpers around here suggest, but I'll confirm it. Existing call sites like TryFindFirst(coll, out x) stay valid, because an extension method is still an ordinary static method.

I prefer this over changing callers to the static form. New code such as the linked list is written to be used fluently. One risk is overload ambiguity. Extension Exists<T>(this IEnumerable<T>) could compete with LINQ methods or with instance members of the collection types. Instance methods always win, and the Exists and TryFind names do not clash with Enumerable. For FindWhere, I need to check that its INgPredicate overload and the Predicate overload stay distinct when a lambda is passed. Tests should show that list.TryFindLast(out x) returns false for an empty sequence and the last element otherwise. They should show the fluent Exists working on an empty collection and on a non-empty one, and FindWhere with an INgPredicate filtering correctly.